The statistics chart for multi-run experiments produces nothing today. Its renderer cannot be created, no values are collected while the runs go, and nothing happens when the last run ends. The panel code also reads the provider's title, x-axis caption and size as method calls, but these are probably exposed as properties now. After all runs finish, the report should show a chart for each result series. The chart should draw the band from the minimum to the maximum over the runs and the mean line. It should have the title, the optional x-axis caption and the configured width and height.

Right now `SimulationRenderer` holds `Source`, `RunCount`, `Timings`, `Labels`, `Statistics` and `State`, but it has no constructor. It implements `BeginRendering` and `Simulate`, and `Simulate` wraps a `SimulateClosure` in an `Eventive`. It has no `EndRendering`. The closure classes, `SimulateClosure`, the one carrying `Count` and `Indices`, and the one carrying `Index`, `Step` and `StartIndex`, only store their fields. None of them overrides `Invoke`, so nothing is ever sampled. `ReportPanelBuilder` calls `Title()`, `XAxisTitle()`, `SampleCount()` and `ReducedSampleCount()`. The provider probably exposes these as properties now, which is how the run-report renderer reads `XAxisTitle`, so these become property reads.

I'll give `SimulationRenderer` an internal constructor that assigns all six fields. `SimulateClosure.Invoke` needs to resolve the owning provider through `CheckThis` on `Source.owner.contents`. It passes the results through `PrimaryTransform` and then `SecondaryTransform`, the same order the run-report renderer uses. It then takes the double values and maps each one's `Data` into `Choice1Of2`. Using the choice type keeps the number path and the merged-statistics path on one handler shape, as `SampleStatsUpdate` does. Under the `State` lock, the first run to arrive (the one that sees `Labels.contents` empty and at least one value) fills in the series names. It also builds a table of `EmptyDoubles` with one row per series and `RunCount` slots per row. Finally the closure subscribes a handler from `ChartSeriesFactory.CreateSampleHandler` to `SignalInIntegTimes` and returns that subscription.

Sampling uses two closures. The one with `Indices` loops over them and invokes `CreateSampleEvent` for each series at its `Count`. The per-series one evaluates `Step` first, outside the lock, and then takes the `State` lock. It updates `Statistics.contents[Index][StartIndex]`, using `Add` for a plain number or `Append` for a statistics value. Runs may execute concurrently, so every read or write of the shared table and labels goes under the same `State` lock. Evaluating the step outside the lock keeps the critical section short.

`EndRendering` builds the `PlotModel` with a white background, linear axes at the bottom and left, and a legend placed outside at the bottom left. Under the lock it takes `count` as the smaller of `RunCount` and `Timings.Length`, so neither array is read past its end. For each label it adds a range series and a mean series from `ChartSeriesFactory`. The panel itself is rebuilt through `BeginInvoke` on `plotPanel.Dispatcher`, because WPF controls have to be touched on their own thread and the end of the experiment probably arrives elsewhere. I am not building the panel inline for that reason.

There are edge cases. If the transforms yield no double values, the labels stay empty, no table is made, and `EndRendering` still shows a chart with no series. The guard on an empty `Labels` means only one run sizes the table, even if runs race. The panel builder keeps its current behaviour: an empty x-axis title skips the caption, while a null one still adds a caption block. The caption text is read a second time. Only the member access syntax changes. The width comes from `SampleCount` and the height from `ReducedSampleCount`.

Tests should check several things. After N runs, each slot's statistics hold the expected count, minimum, maximum and mean. A statistics-valued step is merged, not counted as one sample. Labels are taken once and in source order. The model gets two series per label, range first and then mean. When the table is smaller than `RunCount` or `Timings`, nothing throws. The panel ends up with the title, the optional caption and then the plot view at the configured size.